Engine discovery and loading misbehave in two ways. The search for MTMSServerEng*.dll runs in the process's current directory, but the bare name it finds is then loaded from the application's base directory. When the two differ, for example under a service host, the engine is not found or the wrong file is picked. Version selection between several engine DLLs also compares version strings as text, so "9.1" beats "10.0" and an older engine wins. The loader should search where it loads from, and pick the truly newest engine.

Right now the engine lookup calls Dir("MTMSServerEng*.dll"), which searches the current working directory. LoadEngine then takes the bare file name and, because it has no backslash, prefixes AppDomain.CurrentDomain.BaseDirectory. If the working directory is not the base directory, Dir finds nothing or finds files that are not in the base directory. The fix is to pass the base directory into Dir. Dir still returns bare file names, so LoadEngine's relative-path rule keeps working. I check the same way for sLibrary in LoadEngine and for sSettingXML, so I switch that check from a literal "\" to IO.Path.DirectorySeparatorChar for consistency. On Windows this is the same character, and behaviour there is unchanged.

The version choice does `sVersion < sFileVersion` on strings, which is a lexical comparison, so "10.0" sorts below "9.1". I replace it with a System.Version comparison. Version needs at least major.minor, but a file suffix may be a single number like "10". Appending ".0" turns "10" into "10.0" and "9.1" into "9.1.0", both parseable. Four-part versions would become five parts and throw. The Try around this code probably catches that, but I should check how the loop derives sFileVersion after replacing "_" with ".". Empty or non-numeric suffixes would also throw rather than compare. The `sVersion = ""` short-circuit guards only the first entry.

Tests should cover these cases: "10" beating "9.1", equal versions leaving the first pick in place, and discovery succeeding when the current directory differs from the base directory. Loading a fully qualified path should still skip the base-directory prefix.